The editor test suites stopped compiling after the edit request and mark records changed shape. The replace-text tests still pass the run identity as `Id:`, and the editor tests pass marks as `marks:`. Bring the tests back in line with the current record parameter names so they build and keep checking replace-text behaviour.

In the original-font test, the `EditorMark` for replace-text gets the first run's box, size, `Id` and `OriginalText`. It uses the named argument `Id: source0.Id`. The mark's parameter naming the source run is now `SourceId`, so `Id:` no longer binds. The boundary test has the same problem. The editor tests call `PdfRequest` with a lowercase `marks:` argument, which must become `Marks:` to match the record's parameter name. The fix is to rename the arguments, not to add an alias on the records, because the tests should use the real API names. The values passed stay the same: the mark still carries the run's id and original text, so the edit is still tied to that run.

The reader search fixture also needs its TJ source text changed to "OBS" and "ABEX" pieces. That way the existing query "obsabex garnotia" matches the text it is searching. The assertions themselves stay as they are: output font and position equal the source run, the expected hit counts hold, and rejected edits leave no output file.